Editing a perpendicular line's nominal length, origin or direction through the managed wrapper updates the native object but tells nobody. Listeners that redraw or re-evaluate on nominal changes stay stale. Every such setter should announce the change, marking length as a boundary change and origin/direction as a geometric one.

Right now the NomLength property setter and the private setters for nominal origin and nominal normal on the perpendicular line only write through to m_pCGDTPerpendicularLine when that pointer is non-null, and then return. Nothing calls raise_OnNominalModified, so anything subscribed to nominal modifications never learns that the nominal line moved or changed length. The same gap exists in the intersect, tangent, mid, project, parallel, offset and gage-distance line wrappers, and I want all of them to behave alike.

I'll raise the event at the end of each setter, using NominalModifiedAction.FeatureBoundary for length, since that changes extent, and FeatureGeometric for origin and normal, since those change the defining geometry. I raise it after the null-guarded write rather than inside the guard, so listeners are told even when no native object is attached. A null value still writes a zeroed array and still raises the event. A test should set each property and assert exactly one event fires with the expected action, including when the native pointer is null.